Chart elements still fetch their theme colours, brushes and bitmaps through the general application context singleton, reaching into `AppTheme` on every access. Theme lookups should instead come from the one place that owns the active theme. That keeps theme handling consistent across the charting code and cuts the dependency on the broad app context. What users see, and which theme members are used, must not change.

In this file, both the constructor and `ThemeChanged` build `collapsedBackBrush`, and `ThemeChanged` also builds `contentBrush`, `contentPen` and `tooltipBackgroundBrush`. Each of these except `contentPen`, which is built from `contentBrush`, reads `AppHost.AppContext2.GetInstance().AppTheme`. The problem is the coupling, not the output. Theme state is being reached through the catch-all context, and the other charting files make the same call. So I am pointing every theme access at `ThemeManager.Instance.ActiveTheme`, using exactly the same `Colors` and `Brushes` members.

I keep this a one-for-one swap rather than caching the theme in a field. `ThemeChanged` should read the current theme each time it runs. I am not touching the font lookups, since they still go through `FontList` on the app context, and in the other files those stay as they are. Static theme-change subscriptions, like the one in AlertLinePanel, move to `ThemeManager.Instance.AddBaseThemeHandler`. I still need to check that handlers registered that way fire when themes switch. A test should confirm that after a theme switch, `ThemeChanged` picks up the new `ContentColor` and `AccountPerformance_CollapsedPanelBackColor`.